The popup that shows a newly unlocked troop names its tap-gating flag `touch`. The flag only says whether a tap should lead to the map, so the name is unclear and easy to confuse with input state. Its local for the spawned troop is called `obj`, which says nothing. The lose popup uses its own name, `click`, for the same idea. I want clearer names that match across popups, with no change to behaviour, so the tap-to-continue logic is easier to read and maintain.

In `PopupShowNewTroop`, `Show` spawns the new troop from the pool under `put` and stores it in a local called `obj`. It sets the troop to idle testing, scales it to 160, zeroes its position and puts its sprite on layer 12. `OnFinish` turns on `touchObj` and sets the `touch` flag. `Update` then loads "MapScene" on a mouse-down, but only once `touch` is true. The name `touch` reads like "is the screen being touched", when it really means "taps are allowed now". `obj` hides the fact that it is the troop. `PopupLose` has the same kind of gate under the name `click`, which is set after a delayed call when offline.

I'll rename the flag to `canTap` in both popups, so the shared meaning is obvious, and rename `obj` to `troop`. I'm not pulling the gate into a shared base class or component. The two popups set it differently: one when `OnFinish` is called, the other after a timed delay and only when offline. A plain rename keeps the risk near zero. All of these are private fields or locals, but if any of them were exposed to Unity serialization, renaming would drop saved values. These are not, so no `FormerlySerializedAs` is needed. I still need a quick search for other references to `touch`, `click` or `obj` within these classes. Behaviour must stay the same. A manual check should confirm that taps before `OnFinish` are still ignored and a tap afterwards still opens the map, and that the lose popup still ignores taps for the first 1.5 s offline and always ignores them online.